The reflector class keeps its flash effect in a field called `secondAnimations`. The name only says that this is a second set of animations, which is unclear. Someone reading Impact, Update or Draw has to go back to the constructor to learn that these are the short, non-looping flash frames that play when something hits the reflector. I want the field renamed so it says what it holds. Behaviour, frame timing and drawing order must stay exactly as they are. This is part of a wider pass over the engine to replace vague names and fix misspelled identifiers.

At present the reflector holds two dictionaries keyed by Rotation. `animations` is the base loop, which is started right away. `secondAnimations` is built from the same "Reflector" texture, in the same rows, but starting at column 4. Each of its entries gets a FrameLength of 0.05 and LoopAnimation set to false, and it waits until Impact calls Play on the entry for the current rotation, alongside Audio.PlayReflector. Update advances only the current rotation's entry in each dictionary. Draw puts both layers at depth 0.8875, base first. The comments already call these "flash" frames, so the field name is the only place where the intent fails to come through.

The fix is a straight rename of the private field to `flashAnimations`, everywhere it is used: the declaration, the constructor that fills it, the foreach that sets its timing, Impact, Update and Draw. I'm not renaming `animations` to match, such as to a base-animation name. That would widen the change for no clear gain, because next to a field called flashAnimations, `animations` reads well enough as the default layer. I'm also not folding the two dictionaries into one keyed structure, since that would change how Update and Draw are organised, and the goal here is readability without any change in behaviour.

The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss, which keeps the risk low. I still need to make sure the rename reaches every reference, including the spriteBatch.Draw call that reads both Texture and FrameRectangle from the dictionary. Nothing else about the class changes: the constructor arguments stay the same, the timing values stay the same, and so do the draw depth and call order.

The same cleanup probably belongs in the other places that use unclear names. Those include vague lambda names and single-letter local names in the map-loading and tile-drawing code, and the misspelled `verticle` parameter on the camera's ObjectIsVisible overload. Renaming a parameter could matter to any caller that passes it as a named argument, so those call sites may still need a look. The reflector field itself has no outside users.

A test for this change needs to pin down that nothing observable has moved. After construction, a reflector's flash for each rotation should be idle and non-looping, with a frame length of 0.05. Impact should start only the flash for the current rotation. Draw should still issue the base layer and then the flash layer at the same depth. If the existing tests or manual checks reach the flash through reflection or by name, they need the new name too. Otherwise, a clean build is the main proof.